The tool needs to build and run on the older .NET Framework target, but this form's image sync code uses path helpers and a JSON namespace that only exist on newer .NET. The image writing, deletion and the check that keeps catalog-supplied file names inside the images folder should behave as they do today on that target.

Today this part of MainForm builds image paths with Path.Join, both when writing downloaded bytes and when deleting stale files listed in toDelete, and when copying totem images to each destinationName. IsInsideFolder uses Path.EndsInDirectorySeparator to decide whether to append a separator before the prefix test. None of these APIs exist on the older framework, and the System.Text.Json using has nothing to resolve to there, so I drop it. Other files have the same problem, Stream.Read on a span for example, and the JSON work elsewhere probably moves to Newtonsoft. Whether anything here still needs System.Text.Json needs a look.

Path.Combine is the available replacement, but it is not identical. If a later part is rooted, Combine discards imagesDir and returns that part, where Join would simply concatenate. For destinationName that is acceptable: a rooted name now resolves to its own location, and IsInsideFolder still skips it unless it really lies under imagesDir. Combine on the old framework may also throw on invalid path characters, so a bad catalog name could surface as an exception rather than a skipped entry, and the callers probably need checking for that. For the separator test, EndsWith on the separator string matches the old behaviour, so "images2" still fails the prefix test for "images". A test should cover a rooted destination name, a ".." name, a sibling folder with a shared prefix, and an ordinary name that writes and deletes correctly.